The compare and bulk-edit screens need their own menus: Compare for the compare screen, and BulkEdit and ConfigureForBulkTransfer for bulk edit. Right now the EDDL lookup has no mapping for these menus, so the lookup passes them through unchanged. Instead they should resolve to the device's Configure menu, whose items they display. Without that, those screens cannot show the device's configuration items.

GetEddlMenu currently maps both configuration menus to Calibration and returns every other menu as it is. So once the compare rule adds DeviceMenu.Compare and the bulk-edit rule adds BulkEdit and ConfigureForBulkTransfer, an EDDL lookup for those menus asks the device for a menu that probably has no EDDL definition. The items they should show live under the device's Configure menu. I want all three to fall through to a single case that returns DeviceMenu.Configure. Giving each its own EDDL menu would not fit, because they show the same items as Configure. The existing mappings to Calibration stay as they are, and the default still passes other menus through.

I also update the summary, which currently promises that the result only differs for the two configuration menus. Other pieces need to change along with this. The navigation builder builds Compare from the selected node's view, like Online and Manual. The display-area factory needs to handle ConfigureForBulkTransfer, and the rule tests need to cover the new menus. A test should check that each of the three menus maps to Configure, and that an unrelated menu still maps to itself.